The steel-section record classes use long, inconsistent field names. The rolled H-section record has Height11 and Width11, while the built-up H-section record has Height5 and Width2 for the same dimensions. This makes the two hard to use side by side and out of step with the short abbreviations used elsewhere in the file-format classes. Both record types should expose the same short names that callers will use: KEI for designation, HH for height, BB for width, TW for web thickness and TF for flange thickness. The database code that saves and loads built-up H records must keep working with these names.

In this file, the built-up H records are handled in four places. Two blocks bind a record's values to SQL parameters. Each of them takes records(recordNo) and adds Designation, Height5, Width2, WebThickness and FlangeThickness against the designation, height, width, web-thickness and flange-thickness parameter names. Category is bound as Int16. Two reader loops walk the result columns with a Select Case on reader.GetName(i). They skip DBNull values and assign CStr or CDbl of the column back into those same fields. The numbered names Height5 and Width2 only make sense next to the rolled-H class's Height11 and Width11, and I can't tell what the numbers mean.

The need comes from the record classes themselves. In BldHxStructure, Designation, Height5, Width2, WebThickness and FlangeThickness become KEI, HH, BB, TW and TF. RolHxStructure gets the same names, with RR for its root radius. Once those fields are renamed, every access in this file stops compiling, so these four places have to follow. This is a mechanical rename. The SqlQueryText parameter and column constants, the DbType choices, the CStr/CDbl/CInt conversions, the DBNull check and the Category handling all stay exactly as they are. The database columns are unaffected.

I considered keeping the old names as properties that forward to the new fields. That would spare this file, but it would leave two names for every dimension. The classes are marked System.Serializable, and a mix of public fields and wrapper properties would blur which members actually get serialized. The whole point is one consistent vocabulary, so I'd rather update the callers directly. The compiler will list every remaining reference.

One detail needs care. BldHxStructure keeps RootRadius under that name, while the rolled class's RootRadius becomes RR. This file never touches a root radius for built-up records, so nothing here changes. Still, I shouldn't let a search-and-replace for RootRadius alter the built-up class by accident. I also have to make sure each new name lands on the right parameter and column. HH goes with the height parameter and column, BB with width, TW with web thickness and TF with flange thickness. Swapping TW and TF would still compile and quietly corrupt data. Whether files saved with the old field names still deserialize after the rename is something I still need to look at, since these are serializable classes.

Beyond this file, the same rename runs through other code: the rolled-H save code that binds RolH(i), HarakinxStructure's Diameter8 becoming DD, and the opening code's GroupId5 becoming GID, along with their comments. Any other code in the project that reads these fields, such as drawing or export routines, probably needs the same update. I'll rely on a full build to find them rather than assume I know them all.

A test should save a built-up H record with distinct values in every field, say different height, width, web and flange thicknesses plus a category. It should then load the record back through the reader path and check that each value returns in the same field. That pins the column-to-field mapping and would catch a transposed TW/TF. A similar round trip for the rolled-H records, including RR, would cover the neighbouring code.